On CustomImage, changing the click command does not replace the old one. Every command that has ever been set stays attached, so one tap runs all of them, and setting the command to null does not stop earlier commands from firing. This matters when a binding updates the command, for example on page reuse. A tap should run only the current command, and a null command should disable the click.

Today, OnClickCommandChanged creates a new TapGestureRecognizer whenever the new value is an ICommand and adds it to image.GestureRecognizers. It never removes anything. Each rebinding therefore stacks another recognizer, and one tap fires every command assigned so far. A null value skips the add but leaves the earlier recognizers in place, so the image stays clickable. The doc comment describes exactly this behaviour, so it has to be rewritten as well.

I want the control to remember the recognizer it added itself, in a private field. On each change I remove that recognizer first, if there is one, then add a fresh one only when the new value is a command, and store it. I considered clearing GestureRecognizers entirely, but that would also remove recognizers added by consumers or by other properties. Tracking only our own instance avoids that. Tests should set two commands in a row and check that one tap runs only the second. They should also set a command and then null and check that the tap fires nothing, and check that recognizers added from outside the control are still present afterwards.